The laboratory scene no longer builds. The point-of-sale `Skus` property now returns a read-only collection of `Cys`, not an array, and three places in `UILaboratory` still assign it to a `Cys[]` local. Please bring the scene in line with that type so that product lookups by item id keep working as they did.

In three places `UILaboratory` reads `Skus` from a point-of-sale object (`cvs` or `pointOfSale`) into a `Cys[]` local and then loops over it with `foreach`. Each loop matches an entry by checking `cys.Items[0].ItemExternalId` against a full uid name; one requires `Items.Length == 1` and the other two require `Items.Length > 0`. `Skus` now probably returns `ReadOnlyCollection<Cys>`, which cannot be assigned to an array, so these assignments fail to compile. The smallest fix is to change the local's declared type to `ReadOnlyCollection<Cys>`. The loops use only `foreach`, so nothing else in them changes, and the null checks and length conditions stay exactly as they are.

I could call `ToArray()` to keep the array local, but that copies the data for no gain and works against the point of exposing a read-only view. `System.Collections.ObjectModel` is probably already imported, since the scene uses a `readOnlyCollection` elsewhere, but I still need to confirm it. I also need to find other callers of `Skus` outside this file. A test should check that a uid with a matching SKU still resolves to that SKU in each of the three lookups.